Restoring or replacing the preference files does not make the running preferences pick them up. There is also no way to reset the preferences to their defaults and then undo that reset. The preferences object needs to reload its groups from disk on demand. It also needs to reset groups to defaults while keeping a backup that a Revert button can restore, so users can recover from a reset they regret.

The preferences container currently exposes the static isLibraryPathChanged flag and a Save that writes every group to its file. Nothing reloads groups after their files change underneath, and nothing resets or reverts. I'll add ForceLoad, which calls the static Reload on each reloadable group class: General, Display, MultiScreen, DVD, Synchronization, Advanced and Cloud. A reset flow needs three steps. SavePreviousPreferences backs up the groups a reset touches. SetDefaults applies defaults to those same groups. RevealRevertButton sets General's RevertButtonVisibility to Visible. An IsPreferencesReset property records that a reset happened.

I reset only Display, MultiScreen, DVD, Sync and Advanced. General and Cloud are left out, probably because they carry library paths and account state that a reset shouldn't wipe. The backup list and the defaults list must stay identical, or Revert would restore less than was reset. I'm relying on each group already having SavePreviousPreferences, SetDefaults and a static Reload; that still needs a look. A test should check three things: a reset followed by revert restores the original values in all five groups, General and Cloud are untouched by SetDefaults, and ForceLoad reflects edits made to the files on disk.